Converting objects to and from a DataTable does not handle nullable or missing values well. A class with a nullable number property should get a column of the plain underlying type. A null string should come back as null after the round trip, rather than failing or changing.

The DataTableRoundTrip test currently covers only one fully filled NewTrade row, so it never touches the null paths. GetDataTable probably passes each property type straight to the DataColumn. A DataColumn does not accept Nullable<long>, so that likely fails or gives the wrong type. I want the column type to be the underlying type of a Nullable<T>, found with Nullable.GetUnderlyingType. The column should not fall back to object, because typed columns are what callers expect. On the way back, DataTableToList has to turn DBNull into null instead of assigning or converting it. Going in, a null value should be written as DBNull.

For the test, I add a small Wide class with a long? H3L property and assert that its column's DataType is long. I also add a second NewTrade whose Trade_Name is null. Because the list now has two rows, the test indexes them instead of calling Single(). It then checks that the first row keeps its values and the second comes back with a null Trade_Name.